When HQ edits a repair record and, before saving, expands or focuses a different row in the grid, the update goes to the wrong record. Its file attachments and LINE notification follow the focused row instead of the edited one. Saving should always act on the row being edited.

Today the update path in HQ_Repair reads from ASPxGridView1.FocusedRowIndex in several places. It uses it to load the FILES JSON for the edit form, to set HQ_Repair.MsgId before the update, to look up NO_STORE for the LINE notification, and again to set sHQ_Repair.MsgId later. Expanding R2 while editing R1 moves the focus to R2. Every one of these lookups then picks up R2, so R1's form shows R2's attachments, the update targets R2, and the message goes to the wrong store. I'll take identity from the row being edited instead. For the files that is EditingRowVisibleIndex. For the keys I'll use e.Keys["MsgId"], and NO_STORE comes from GetRowValuesByKeyValue on that key. Re-focusing the edited row would be the other route, but it would fight the user's UI state. Other FocusedRowIndex reads elsewhere on the page probably need a look too.

The test edits row 0, expands row 1, and then checks that tbFILES1 still shows a.jpg. It posts an RP_DESC of 已派員 and asserts that R1 got it, that R1 kept a.jpg, and that the LINE text carries 【報修編號】100000000001.